The comment above `on_XML_Update` says that base 50 and factor 1.5 give upgrade costs of 50, 75, 113. The game actually charges 112 at level 2. Anyone tuning the XML cost constants from that comment will expect the wrong price. The documentation should describe the rounding that really happens.

`on_XML_Update` sets `currentCost` to `Mathf.Round(UPGRADE_COST_BASE * Mathf.Pow(UPGRADE_COST_FACTOR, level))`. `Mathf.Round` sends an exact .5 to the even neighbour, not upward. With base 50 and factor 1.5, level 2 gives exactly 112.5, because 1.5 squared is representable in a float, so the tie really is a tie. That rounds to 112, while the comment promises 113. The cause is that the comment assumes half-up rounding and the code does not use it.

I could make the code round half up instead, for example by adding 0.5 and flooring, so it matches the comment. That would quietly change prices that players already see, and the formula's behaviour is not what's in question. So I keep the calculation and correct the comment: I name the half-to-even rule and fix the example to 50, 75, 112.

Ties are rare anyway. Level 3 gives 168.75, which is not ambiguous. A test should pin level 2 to 112 and level 3 to 169 for these constants, so any later change to the rounding shows up.